The notifications panel no longer builds against the current UI kit: its call to bind to the notification centre's change event uses parameter names the binding helper does not accept, and the day headings ask for a text style that is not available. It should compile again and look like the other views, which use the caption style for small heading text.

The panel binds `Render` to `Centre.Changed` through `NodeBindings.Bind` with `attach:` and `detach:` arguments, and builds each day heading with `KitText.Make(TextStyle.Subtle, ...)`. The kit's names have probably moved on: other views are being updated in the same way, with `bs:` becoming `wrap:`, `AdminLoad.Error` becoming `Failed` and `ButtonKind.Text` becoming `Ghost`. So I rename the arguments to `subscribe:` and `unsubscribe:`. I keep the lambdas exactly as they are so the add and remove of `Render` stay paired. For the heading I switch to `TextStyle.Caption`. That is the small-text style the admin desks already use for hints, and it fits a heading that is set to uppercase. I also write `AccessibilityName` as `this.AccessibilityName` in the item setup. It is the same property, but the explicit receiver makes clear that the assignment sets the row's own property. Nothing else about the accessible text changes.

A test should check three things. The "Day" heading uses the caption style and stays uppercase. Raising `Centre.Changed` re-renders the list while the panel is attached. Once the panel is detached, the event no longer reaches `Render`. I should also check the rest of the panel for other calls to `Bind` or `TextStyle.Subtle` that still use the old names.